After placing a bet, the horse race test skips straight to the payout: the coin counts up to 5150 with no race played in between. The race should actually run and its replay should show before the winnings and record appear, so the round plays like a real one.

Right now the test waits for the E02 chip, clicks E01/B01 to bet 100 on horse 1, and then waits only for MoneyValue to read "5150". Nothing checks that the race runs. A client that jumps from the bet response straight to the coin count-up would still pass. The fix to the race flow lives in other files. Here I make the test pin the step between: after the bet click, it waits on Tables2Run.Main + "UI_HorseRace" until the tree dump holds Race + "UI_08\n", the replay view, and only then waits for the money label.

I wait on that node rather than just rechecking the money, so the order is enforced: the replay must come up before the payout is checked. The 6-byte 40-4 packet assertion and the later record click stay as they are. I also reword the comment so it describes the full round: bet, replay, horse 1 wins 250, coin to 5150.